In the Camp level, folding the tent has no gameplay effect. The tent is only a marker object and blocks nothing, so the player can walk straight out past the campfire whether or not the tent is folded. The tent should physically block the way out until it is folded. Folded, it should shrink down to its pole and open the path. That makes folding a real step in the puzzle.

Right now Camp builds the tent as a plain Obj at (-4, 8) tagged "RemoveTent". It has no collider, so it can't stand in the player's way. The floor also has no walls, so nothing funnels the player toward it. The campfire zone and its flames sit at (0, 5). I want the tent to be the one thing between the player and the exit. So I'm adding Walls around the floor, using the same parameters style as other scenes, and leaving a gap at -5 to -3 that the tent fills. The campfire moves to x = -4 so the route runs past it toward the tent.

I'm making the tent a Solid at (-5, 8), sized 2×2×1. I'm offsetting its BoxCollider center by (1, 1, 0) so it behaves as if pivoted at one end. That way, when the fold logic scales it down, it should collapse toward the pole side and leave the gap open. That depends on how the RemoveTent handler shrinks the object, which I still need to check. A test should confirm the gap is blocked before the fold and passable after it.